NetStat has three problems. Calling Stop throws because its timer is never set. The port lookup can name the wrong program: when a netstat entry has no owner, the lookup takes the program name that belongs to the next entry. The lock around the cached output does not work reliably, so one thread can read the text while another rebuilds it. Stop should do nothing when there is no timer. An entry without an owner should give no program. Both the rebuild and the lookup should be guarded by one stable lock.

Stop calls timer.Stop(), but timer is never assigned in this class, so the call throws a null reference. A null check is enough here. The locking is also wrong. getIpConfig locks ipc and then immediately sets ipc to "", so FindApplication may lock a different string from the one the rebuild holds. I'll lock portCache in both places instead, since that field is never replaced. While I'm in getIpConfig I'll also close the Process after the output is read, so its handle is released.

The mis-attribution comes from the check se = ipc.IndexOf(":", l). The search starts at l, so when it finds anything, se is at least l, and the test se < l can never be true. The miss is therefore never detected. The search should start at the newline after the matched line. Then a colon before the bracket means another entry's address came first, and the lookup should return null and count an error. One edge case is a match on the last line with no newline after it. Then IndexOf("\n", exe) returns -1 and the colon search throws, which the surrounding try probably catches; the catch still needs a look. A test should set ipc to an ownerless 445 entry followed by a 135 entry with [svchost.exe]. It should expect null for 445 and svchost.exe for 135, and it should call Stop on a fresh NetStat without an exception.